The print manager code has accumulated explicit casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are the cast of Setup.PrintMode when setting LL.AutoDestination, the cast of LL to the ListLabel type before calling Print, and the cast of null passed to SetNeededRights. This clutter hides intent and produces analyzer warnings. These casts should be removed without changing behaviour.

In this file three casts look redundant. LL.AutoDestination receives (LlPrintMode)Setup.PrintMode. The preview path calls Print on LL after casting it to IxvoTia.evrilix.ListLabel12.ListLabel. The finally block calls EnsureLogFileRights.SetNeededRights((String[])null). I'm dropping all three. Each is safe only under a condition I still need to confirm. Setup.PrintMode must already be LlPrintMode, or the compiler rejects the assignment. LL must be statically typed as that ListLabel class, or an override with the same signature must bind to the same method, so the Print call resolves identically. SetNeededRights must have no second reference-type overload that would make a bare null ambiguous or pick another method. The build settles the first and third. The second deserves a look at LL's declaration, because a cast can select a hidden non-virtual member.

The same cleanup belongs in sibling files. Examples are the pattern-matched FremdDaten that is recast to Dictionary, the int cast on ToArgb, the Object cast in WriteObject, and the int cast on checckType in Rows.Add. That last one needs care: if checckType is an enum, removing the cast puts the enum rather than an int into the DataRow. No new tests are needed, since print and preview output should stay exactly as before.